Across the runtime value classes, the throwing overrides spell out their error message in a throwaway local variable before they throw. This makes the code noisier than it needs to be. Tidy these methods so each throws directly, keeping every message and exception type exactly as it is today.

In this class, asDouble, asLong and asBoolean each declare a local string text holding "Der Wert ist nicht initialisiert." and then throw a ValueConversionException built from it. The local is never used for anything else, so it adds only noise. The same pattern appears in the sequence, interval, series and unavailable-value classes and in the rounding and modulo helpers, so I'm applying it consistently across the runtime. In the modulo helper, msg is also logged, so there I only drop the extra copy s and keep msg.

I'm inlining the literal into the constructor call rather than pulling the text into a shared constant. Sharing it would be a separate change and could tempt merging messages that differ slightly. Behaviour must not change. The exception type and the exact message text, including odd spacing like the double space in the interval message, stay byte-identical. A test should assert that each method still throws ValueConversionException with the same message.